Some local variable names in this file mislead the reader. In the builder-position code, the running outermost face edge is called `drum`, although it is just the furthest edge on the chosen side. In the domed-keep block generator, the central drum's width is called `mast`, and the banner mast's starting height is called `waist`. Someone reading the drum-and-dome code meets a "mast" that is really the drum, and a "drum" elsewhere that has nothing to do with cylinders. Please rename these locals so each name says what the value is. Behaviour must not change at all.

In the builder-standing calculation there is a loop over `blocks`. It keeps the outermost edge among the parts that span the point: lower values win for even faces and higher values win for odd faces. After the loop, `posZ` is set `BuilderReach` beyond that edge. The accumulator is named `drum`. It is probably named that because a cylinder's face follows its curve, but the value is not a drum. It is the outermost edge, and the comment above the loop and the one before `posZ` already call it that. I'll rename it `outermost`. The comment that promises it is never left NaN refers to the variable by name, so that comment has to change with it.

In the keep generator the names are crossed over. `mast = keepDepth * 0.36f` is the width and depth of the central cylinder. The comment directly above it reads "A central drum capped by a broader dome." The value should therefore be `drum`. Further down, `waist` is the height where the banner pole starts. It is computed as `top + 4f` plus the dome's height, minus 1. Its comment says "A slim banner mast standing on the central dome", so `mastBase` describes it. Once `mast` becomes `drum`, the name `mast` is free to mean the pole, and `mastBase` reads naturally as the pole's foot. The owner flag's height, `mastBase + 9f`, stays relative to that same value.

Would renaming only one of the two be enough? If `mast` stayed and only `waist` were renamed, the drum would still be called mast. A reader would then assume the pole's width comes from `mast`, when the pole actually uses `Slab`. Renaming both removes the crossover. Two locals named `drum` in different methods cause no clash, because they are separate scopes. Once the first one becomes `outermost`, the word "drum" in this file means the keep's cylinder in one place only.

This is a pure rename. Every use has to move together, or the file will not compile. That covers the `Cylinder` block, the `Dome` block's `drum + 1.6f` and `drum * 0.62f`, and the `mastBase` expression. No arithmetic, comparison or ordering changes. The NaN check and the even/odd comparison in the loop keep exactly the same operators. Other files are getting similar naming cleanups, but nothing outside this method depends on these locals.

Existing tests should pass unchanged. If coverage is thin, a useful test would pin the builder position for an even face and an odd face over overlapping parts, including a cylinder. Another would pin the exact block list the domed keep yields: the drum size, the dome height, and the pole and flag positions. That would catch any typo made while substituting the names.